Record classes whose fields and records are annotated in other forms do not compile against the DB4 attribute classes. Those forms use different argument names, named properties instead of positional arguments, extra unused arguments, or shorter argument lists. Today only the one fixed positional form of each attribute is accepted. The attributes should accept these forms too, mapping each onto the values the record tool already reads. Existing positional annotations must keep compiling and meaning exactly what they mean now. Without this, those record sources cannot be built or fed to the tool at all.

Right now each attribute offers a single way in. `DB4RecordPersistRecInfoAttribute` has one seven-argument constructor, and its comment says every argument is required. `DB4RecordPersistFldInfoAttribute` has the 21-argument form plus a form with `nReps`, both ending in the shared `Ctr` body. `DB4RecordToolGendPropAttribute` and `DB4RecordAttribute` only have parameterless constructors. `DB4RecFldAttribute` has no parameterless form and no property for its type. Most backing fields are private. An annotation written any other way is a compile error: a named property like `strName = ...`, a named argument such as `offset:`, or an extra trailing string.

In C#, an attribute's named arguments must bind to public, writable fields or properties. So the simplest way to support the named-property style is a parameterless constructor on each class plus public setters. For names that differ from the field names, such as `strName`, `strDesc`, `nOrigSeqN` and `nRecordLth`, I add small properties that read and write the existing fields. Where the annotation uses the field's own name, as with `nOffset`, `nLth`, `eFldType`, `nExtraBytes`, `nFlds` and `bLegacy`, I make the field public rather than add a duplicate property. Nothing else changes about how the tool reads them.

The awkward case is the set of forms that pass the same positional values under different parameter names. A second constructor with `short` parameters and identical types would be ambiguous for existing positional calls. I give those overloads `long` parameters instead and cast down to `short` inside. Constant integer arguments convert to `short` by an implicit constant conversion, and `short` is a better conversion than `long`. That means every existing positional annotation still binds to the `short` constructor, and only calls using the new parameter names reach the `long` one. For the form with one unused string before `nReps`, I chain to the existing `nReps` constructor and drop the string. The tool-generated-property forms carry a value and a flag the tool never reads, so those constructors keep nothing.

Some edge cases need care. The parameterless field-info constructor skips `Ctr`, so it has to set `strTrueVals` and `strFalseVals` to empty arrays, or later code probably meets nulls. The short field-info form has no field type, so it passes `DB4RecFldType.Unknown` and uses `typeof(DB4RecordNullPlaceHolder)` when no constant is given, as the other forms do. In the named style, a missing constant arrives as that placeholder type. The `oConst` setter therefore turns anything non-string whose `ToString` is the placeholder's full name into null, so the generator's `oConst == null` checks still work. The new positional `DB4RecordAttribute` form takes lengths and counts that belong to the record itself, so it keeps only version, name, legacy flag and extra bytes.

Alongside this, the code generator now writes field types through `FldTypeName` instead of formatting `fgi.type` directly. That matters because the short form leaves the type as `Unknown`. I still need to check what that helper emits for each type and that the other readers of these attributes cope with `Unknown`.

Tests should build a small class annotated in each new form and read the attributes back through reflection. Each alias property and `long` overload must land in the expected field, with the right offsets, lengths, names and key-field numbers. A positional annotation with integer literals must still resolve to the `short` constructor. A placeholder constant set through `oConst` must read back as null, while a real string constant must survive. A parameterless field attribute must have empty true and false lists.